When a payment document lists several budget-classification lines and later lines leave out the department, division, target item or expenditure type, those lines are meant to inherit the previous line's codes. Instead they are saved with empty codes. In the revenue case, the no02 flag always comes out as 0, whether or not that part of the document is present. One of the parsing routines also reports failure even after it has queued its insert. Inherited codes, a correct no02 flag and an accurate success result are needed so that imported classification rows are complete and callers can trust the result.

Three parsing loops walk the matches of rx2 over a captured sub-block, which is group 12 in two of them and group 10 in the third. For each match they set strDepartment, strDivision, strTargetItem and strExpend from groups 1 to 4, falling back to the previous value when the group is "null". They then append an INSERT into #aps_kbk. The fallback is clearly meant to carry codes forward from one classification line to the next when a line omits them. The comment in the code about substituting values for section, subsection, target item and expenditure type supports that reading.

The fallback never fires. In .NET, Group.Value is never null. A group that did not take part in the match returns an empty string. So the check against null is always true, and every line that omits a code writes '' into the column instead of inheriting the earlier one. The same mistake appears in the iCase == 1 branch of the revenue parser. There, no02 is derived from m.Groups[3].Value != null, so it is always 0. The intent is plainly "0 if group 3 matched, 1 otherwise."

The right test is Group.Success, which says whether the group actually took part in the match. I could check for an empty string with string.IsNullOrEmpty, and that would work in most cases. But it would also treat a group that matched an empty span as missing, and it says less about the intent than Success does. Success also lines up with how the regex is probably written, with optional groups for the codes that can be omitted. I'll use Success consistently in all three loops and for no02, and leave the assignment structure alone.

There is one edge case. If the very first match in a block omits a code, there is nothing to inherit. The variable keeps whatever it held before the loop. I still need to look at how these variables are initialised above each loop to confirm the value is sensible, probably an empty string. Within a block, values now also persist across matches by design. In the second loop, strNBO and strMFO are still taken straight from groups 7 and 8 and are unaffected.

The last routine builds a single INSERT from mc[0] with groups 1, 3–9 and kbkLink, then returns false. Every other path in that routine that gets this far has done its job, so false is wrong here. The caller probably reads the return value as success, so this import is currently reported as failed or skipped. I'll return true. I should check the callers to confirm that true means "parsed and queued," and that nothing depended on the false result.

Tests should feed a document with two or more classification lines, where the later lines omit department, division, target item and expenditure type. They should assert that the generated SQL repeats the first line's codes, not ''. A revenue document should be checked both with and without the group 3 segment, asserting no02 is 0 and 1 respectively. A document that hits the single-insert routine should assert that it returns true and that the INSERT text is still produced as before.